The page that fills the supported and unsupported entry lists reads global state through short, unclear names such as afk, ahd, agn, agm, ahr to ahw, aig, aif, aii and age. The name aip is worse, because elsewhere in the project it is used for logging, hex-to-decimal conversion and a header-length check. Reading or reviewing this code means tracing each name back to work out what it is. I want these globals and helpers to have descriptive names across the project. What the page and the rest of the application do must not change.

On load, the page switches on the selected interface and puts two values from the globals into firstValueTextBox and secondValueTextBox. It then shows one shared bitmap on each of six status indicators whose flag is true. Next it loops over one global array. For each position it converts that entry from hex to an index, checks a boolean array at that index, and adds the text at the same position to supportedListBox or unsupportedListBox. If nothing ends up supported, it shows the "No entry found on interface" warning and clears a connection flag. Every global and helper in that chain has a three-letter name, so none of this can be read from the code itself.

The real cost is aip. Across the project the same name covers logging with a flag, converting a hex string to an int, and checking a text length for a header. Knowing which one a call means requires resolving the overload by argument type. I will give each a name that says what it does: Log, Convert_Hexa_Decimal and EnteteTroisCaracteres. The other members get names that match their role: Rapport, InterfaceSelectionnee, ecumasteraddr, DetectedProtocolName, protocole5Valide to protocole11Valide, name_PID_, PID_available, desciption_PID_, is_adapter_connected, and elsewhere writeInTrace, ShortTimeout, nbreTentative, connectionValide, ChoixDuVehicule, Adapter, comPort, Baudrate5 and DemanderAvantDeQuitter. I am renaming the members directly instead of adding aliases or forwarding wrappers. Wrappers would leave the opaque names usable and keep both sets alive. Comments that quote the old names have to be reworded to match, or they become misleading.

This is purely a rename, so I am deliberately leaving behaviour alone, including odd spots. The loop still depends on desciption_PID_ being at least as long as name_PID_. The result of Convert_Hexa_Decimal is still used unchecked as an index into PID_available. The click handler still appends a report item to Rapport.ListeReportItem every time. An indicator whose flag is false still gets no image. Each of these deserves its own change. Mixing them in here would make the rename harder to verify.

Every file that touches these members has to change together. The connect sequence, the serial port response parsing and the restart path all use them, along with more files. The compiler will catch any reference I miss in C#. References by string, such as XAML bindings, reflection or settings keys, would not be caught, so those still need a search. The aip overloads need extra care. Each call site has to move to the right new name according to its argument types. A call that takes an int length must become EnteteTroisCaracteres. A call that takes a string and returns an int must become Convert_Hexa_Decimal. A call that takes a string plus a bool must become Log.

A test should show that behaviour is unchanged. With a given set of PID_available flags, the same entries should land in the same list. The indicators that show the image should be exactly those whose flag is set. When nothing is supported, the warning should appear and is_adapter_connected should end up false. On the serial side, the same replies should produce the same return codes and frame decoding, which confirms each aip call was mapped to the right new method.